When a player opens a date character's profile through the info button on her card, the love-gift line repeats her likes instead of showing her gift, even after the gift info is unlocked. The profile should show her actual love gift so players can tell what to give her.

In the profile panel's loop over info types, the Gift case checks whether Gift is in the player's UnLockInfo. If it is unlocked, it fills giftStr from exInfo.Info.Like. So an unlocked gift shows the same text as the likes line, and the gift value is never shown. The Like case directly above it is correct. This looks like a copy-paste slip, and the fix is to read exInfo.Info.Gift in that branch. Both cases have the same structure, so reworking the switch is not worth it. The "未解锁" fallback for a locked gift stays as it is.

The test needs a lady whose likes and gift differ. Otherwise the bug passes unnoticed. HuaNiang's likes are 桂花酿, and the test probably relies on her gift being 玉簪. I'll unlock both Like and Gift, open the date menu, click meetingItems_0's InfoBtn, and then assert that 定情之物:玉簪 appears and that 喜好:桂花酿 still appears on the likes line.